The serialization classes for replication profiles, hours, relations and their lists, plus roles, shortcuts, workflows and the replication document, file-type and extension classes, write their XML element type as the partial name `Xml.XmlElement`. That short form depends on how the compiler resolves the leading `Xml` from wherever the code sits. If the project ever has its own `Xml` namespace or member in scope, these declarations stop compiling or bind to the wrong type. Every reference to the XML element type in these classes should always mean the framework's XML element, whatever else is in scope, with no change to serialization behaviour.

Right now these classes mix two spellings of the same type. The `ToXml` overrides, except the one in the workflow class, already declare their parameter and return type as `System.Xml.XmlElement`. The constructors that take an element and then call `FromXml`, and the local `currentElement` that holds the result of `MyBase.ToXml`, use the shorter `Xml.XmlElement`. Today both spellings probably resolve to the same framework type, because VB finds `Xml` as a child of an imported `System`. That is why the code builds and behaves the same either way.

The problem is that the short form is resolved relative to the surrounding namespace and imports. The workflow class sits inside `Namespace Model.Workflow`, and the other classes sit under the project's root namespace. If anything named `Xml` appears closer in scope, such as a project namespace, a nested namespace or a type, then `Xml.XmlElement` is looked up there first. It then either fails to compile or picks up something unintended. Spelling the type out from `System` removes that dependence on lookup order.

I could add an `Imports System.Xml` and write the bare `XmlElement`, or use `Global.System.Xml.XmlElement`. The first still relies on imports and could collide the same way if a local `XmlElement` ever appears. The second is stricter than these files need, and it would clash with the `System.Xml.XmlElement` form the override signatures already use. So I am matching the existing signature style, which makes each file consistent with itself and keeps the edit small. Renaming whatever might clash is not something these classes can decide, and it would ripple into callers.

The edit has to cover every spot that names the type, not just the constructors. That includes the `CType(..., Xml.XmlElement)` cast in `Role.FromXml`, the `For Each element As Xml.XmlElement` loop in the `ShortCutList` constructor, and the `Shared FromXml` and `ToXml` signatures in the workflow class. The `Overrides` signatures still name the same type as the base method, so overriding is unaffected. None of this changes runtime behaviour. The `ShortCutList` loop still throws on a non-element child, and the `Role` lookup still uses the runtime type name of `Functions`. Other files in the project probably use the short form too, so I still need to search the whole solution for `Xml.XmlElement` and any other `Xml.`-prefixed type, such as `XmlDocument` or `XmlNode`, and make them consistent.

For tests, the main check is that the project compiles cleanly, ideally also with a project-level `Xml` namespace temporarily present to show the ambiguity is gone. Beyond that, a round trip through `ToXml` and the element-taking constructor for a couple of these classes should pin down unchanged output. That means the same attribute names and values, such as `ProfileId` and `Hour` on `ReplicationHour`, and the 1/0 encoding in `ReplicationProfileSimple`.